The parameter name `orderPriceInfen` on `Pay` misleads. The name suggests the price is in fen (hundredths), but the doc comment says callers pass whole units and the method multiplies by 100 before calling the SDK. In the login callback, the parsed JSON is held in a variable called `test`. Both names should say what the value really is, so nobody scales a price twice or misreads the login parsing. Behaviour must not change.

`Pay` takes `orderPriceInfen` and forwards `orderPriceInfen * 100` to the Java `Pay` method. The doc comment already says the value is in whole units, for example 6 goes out as 600. So "Infen" claims the caller already supplies hundredths, which contradicts the comment and the multiply. A caller trusting the name would pass 600 and send 60000. I'm renaming it to `orderPrice` and updating the doc comment and the call site inside the method so they match. I'm not moving the scaling to callers or adding a second unit-typed parameter, because the goal is clarity, not a change to the contract. The silent int overflow the comment warns about stays as it is. In the login branch, the `JsonData` parsed from `split[2]` is named `test`. I'm renaming it to `loginData` and updating the two reads of "uid" and "token".

Both renames are local: one is a parameter and the other a local variable. Callers still compile, because C# positional calls don't depend on parameter names. Any caller using the named argument `orderPriceInfen:` would break, though, so I still need to search for that. A check should confirm that `Pay` still sends the price times 100 and that the login parsing still sets `UID` and `token` the same way.